The private helper that adds blur and Gaussian noise to the fake offline images is misspelled "Blurr" in its name. Please correct the method's spelling so the code reads cleanly and is easier to search for. Image generation behaviour should not change.

The fake image path draws drifted squares, then calls a private static helper, AddNoiseAndBlurr, which applies blurring and Gaussian noise depending on OfflineConfiguration flags, and finally converts to 16 bits. The only problem is the "Blurr" typo in the method name. Because the method is private, the rename stays inside this class. Here that means the declaration and the one call site after DrawDriftedSquares. I'll still search the file for any other callers before renaming.

The configuration constant FakeImagesAddBlurr has the same misspelling. Renaming it would reach into OfflineConfiguration and anything else that reads it, so I'm leaving it as it is and keeping this change to the method name only. The order of effects and the ConvertTo16Bits step stay unchanged. There's no new logic to test. A successful build, plus the existing checks on the generated images if there are any, is enough to confirm nothing moved.